Showing an enum value through the WPF description converter throws when the value has no named member, for example combined flags or an out-of-range number. It should fall back to the value's plain text so bindings don't crash the UI.

Right now, when the bound object is an Enum, the converter calls GetType().GetField(obj.ToString()) and immediately calls GetCustomAttributes on the result. For a value with no matching named field, such as two flags OR'd together or a cast integer that isn't defined, ToString yields something like "A, B" or a number, GetField returns null, and the call throws a NullReferenceException. The comment above the lookup already describes this situation, but the code doesn't guard against it.

The smallest fix is to null-propagate through the chain. A missing field then gives null attributes, FirstOrDefault is skipped, attribute stays null, and the existing attribute != null check falls through to whatever the method returns otherwise. That is probably ToString, and I should confirm that in the rest of the method. I prefer this to checking Enum.IsDefined first because it keeps one lookup path. Named members with and without a Description should behave exactly as before. Tests should cover a combined flags value and an undefined numeric value, both returning their ToString text without throwing.